The deviation and satellite-count charts put their points at UTC times, so the time axis does not line up with the user's local clock or with other displayed times. Both charts should plot each GPS sample at its local time.

Today both charts turn `pos.timestamp`, a Unix millisecond value, into a time with `DateTimeOffset.FromUnixTimeMilliseconds` and then take `.DateTime`. The offset that method returns is in UTC, so `.DateTime` gives the UTC wall-clock time with its Kind set to Unspecified. Those values go straight into `devSeries` and `satSeries` through `AddXY`, so every X position is shifted by the local UTC offset. Switching to `.LocalDateTime` converts each sample to local time, and daylight saving is applied per timestamp. That is better than one fixed offset, because a recording can cross a DST change.

I am fixing both conversion sites together so the two charts agree. Anything else in the project that formats these timestamps, such as axis labels, tooltips or exports, probably needs a look for consistency. A test should feed a known epoch value and check that the plotted X equals that instant in local time, including a case across a DST boundary.